Poison attacks currently do nothing at all when their poison roll fails. Using a poison skill on one enemy, or one that hits every enemy, only damages a target and plays the hit sound when that target also gets poisoned. If the chance roll misses, the enemy takes no damage and the player has still spent the mana. Poisoning should be an extra effect on top of a normal hit. Every hit should deal its usual damage and play its sound whether or not poison lands, for both single-target and all-target skills.

In the poison branch of the attack code, the player rolls `poisonAtkChance` with `UnityEngine.Random.Range(1,100)` and compares it against `poisonAtk`. Three things are nested inside `if(poisonAtkChance <= poisonAtk)`: the `getPoison()` call, the `StartCoroutine(... getDamage(1, atkPoint-1))` call, and the `spellLine` ladder that picks a clip from `stageSfx` and plays it on `sfxController`. This happens in two places. One is the single-target path that indexes `currentEnemy[targetNumber]`. The other is the loop over `currentEnemy[i]` for skills that hit every enemy. When the roll fails, nothing in that block runs, so the target is left untouched and the hit is silent.

The cause is only where the closing brace sits. Damage and sound were placed inside the poison check instead of after it. What I want is for `getPoison()` to stay conditional while the damage coroutine and the sound always run. The fix is to close the `if` right after `getPoison()` and move the `getDamage` call and the whole `spellLine` ladder out one level, so they follow the check unconditionally. The arguments stay `1` and `atkPoint-1`. The comment that explains that pair moves along with the call, with a note that a hit deals its damage whether or not it poisons.

I could add an `else` branch that repeats the damage and sound calls, but that would copy the long `spellLine` ladder a second time in each of the two places, and both copies would have to stay in step. Moving the shared code out of the condition leaves one copy per path. It also reads the way the rule is meant to work: poison is a bonus on a hit, not a gate in front of it. Pulling the ladder into a helper would be neater, but it would widen the change beyond the bug, so I leave the structure as it is.

On edge cases, a `poisonAtk` of zero or below now gives a plain damaging hit that never poisons, where before it gave a hit that did nothing. A `poisonAtk` high enough to always pass the roll behaves as before, because the poison call still comes first and damage follows. The ladder's ranges and clip choices stay the same, so any `spellLine` value that matched none of the branches still plays no sound. That gap probably deserves its own look later. I also need to check that the non-poison `else` path in both places still matches the new behaviour, so a failed poison roll is not weaker than an ordinary attack.

Nothing else in this file needs to change for this. The `Enemy.getPoison` and `getDamage` signatures stay as they are. I should still confirm that calling `getDamage` on an enemy that was not just poisoned does not depend on any state `getPoison` sets. Since the non-poison branch probably already calls it that way, this is likely fine.

A test should force the roll to fail by setting `poisonAtk` to zero in the ability table entries for a single-target poison skill and an all-target one. It should then cast each skill on an enemy with known health and assert two things: the health text drops by the expected damage, and `isPoisoned` stays false. Covering both skills pins down both code paths, so neither can quietly drift back inside the condition.